Ads never appear in the game. The ad helper always says no ad can be shown, and asking for a skippable or a rewarded ad does nothing. Players miss reward ads, and callers never hear back. Ads should really play, and the caller should learn whether each one completed, was skipped or failed.

Right now `canShowAd` returns false unconditionally, and `showSkippableAd` and `showRewardAd` have empty bodies. Every ad request therefore silently dies, and `callback_` is never invoked. Any caller waiting on a reward result probably hangs or treats the request as refused. I want to route both paths through the ad service in AdsStandIn. Readiness will come from `AdService.Instance.isInitialized()` instead of a hard-coded answer. I'll pass `AdKind.SKIPPABLE` or `AdKind.REWARDED` to `show`, and both kinds will share one close handler.

That handler translates the service's `AdOutcome` into our own `AdResult`. COMPLETED becomes SUCCESS, SKIPPED stays SKIPPED, and anything else becomes FAILED, so new outcomes fail by default rather than granting rewards. `callback_` may be null, so I invoke it conditionally. A test should check each outcome mapping and confirm that a null callback does not throw.